The build fails because code across several plugins compares file-check results with FileError members that don't match the FileError enum's member names: Success, Ok and NotFound, alongside an old OS-type enum spelling. The missing-nmeta and missing-icon checks in the Switch options code need to compile again, with unchanged behaviour.

In this file, two checks compare the result of FileSystem.FileExists(...).wait() against FileError.Success. The first bails out when the expanded option_switch_project_nmeta file isn't there. The second copies the default Switch icon.bmp when the original IconPath, resolved against the metadata file's directory, doesn't exist. Elsewhere the same checks are spelled FileError.Ok, and the success value probably has to be FileError.OK, so these comparisons need that name. The logic itself stays correct: anything other than OK counts as "missing". I'm only renaming the success member, not switching to a NotFound-style test. A narrower test would mishandle other error results.

The same rename is needed in the Switch 2 nmeta code and the Android prerequisite and device checks. The patch-maker settings need NotFound renamed to FileNotFound. The OS-type comparisons need to move to Core.CoreOS.OSType, including Mac in place of MacOSX. A test should cover a missing nmeta, which should return untouched, and a missing icon, which should be replaced by the default.